The `MainMenager` partial class has typo'd or swapped member names: `NextQuestionRounFour`, `LetClickNymberFinal`, the `Preson*Image` fields, and round-random methods whose names don't match the round they serve. Correct names would make the code easier to read and search without changing game behaviour.

In this file, `NextQuestionRounFour` is the coroutine that returns to number selection in round four. Two branches start it by `nameof`, and it ends by calling `LetClickNymberFinal`. Both names are misspelled. Because the call goes through `nameof` and not a bare string literal, renaming the method to `NextQuestionRoundFour` keeps the `StartCoroutine` calls bound to the method at compile time. The final call becomes `LetClickNumberFinal`, and the rename has to land on its declaration and on the caller in `NextFinalRound` at the same time, or the build breaks.

The wider cleanup spans the other partial-class files. It renames `PresonAImage`/`PresonBImage`/`PresonCImage`, swaps the names of the first- and second-round random methods so `runda == 1` calls `FirstRoundRandom` (behaviour stays the same), and replaces single-letter locals. I keep `PresonFinal` as it is because it is probably a serialized reference and renaming it could break inspector links. I should still grep for string-based `StartCoroutine` or `Invoke` calls that use the old names. A test only needs to confirm that the project compiles and that round four still re-enables the number buttons.